The report generator no longer builds against the newer iTextSharp library. That release drops the old colour type and the overload that makes a PDF image from a System.Drawing image plus an ImageFormat. Every report page is affected, including the sheet header with the company logo and captured sheet images. The generator should compile and produce the same PDFs on the new library.

In this file the header logic builds the big logo with iTextSharp.text.Image.GetInstance(Resources.PHAGlobalLogo_S, ImageFormat.Bmp). It builds the per-sheet picture the same way, from arrayListImage[index] cast to System.Drawing.Image. The file also aliases Color to iTextSharp.text.Color. The newer iTextSharp renames that type to BaseColor, and the (Image, ImageFormat) overload is not something I can rely on anymore. So I repoint the alias at BaseColor, which leaves the existing Color usages in the file untouched. For the images I pass a byte array to GetInstance. The byte array comes from a shared helper, calnoVio.PHAGlobal.HelperClasses.PrinterHelper.ImageBytes. The cover page and table-of-contents code need the identical conversion for PHAGlobalLogo_S and calnoVioLogo, and one helper beats open-coding a MemoryStream save at each call site. Wherever the code uses static colours like Color.BLACK and Color.BLUE, those become BaseColor.Black and BaseColor.Blue.

Things to watch: a null entry in arrayListImage already throws before the image is read, at the SpacingBefore line, so that behaviour is unchanged. The encoding ImageBytes chooses affects the size and transparency of the embedded image, so I should check its format. The later width-based scaling reads the iTextSharp image's width, which should still match the bitmap's pixel size. A test should generate a report with sheet images and check two things: the logo and sheet image appear in each header, and the sheet image still scales down when it is wider than the space left beside the logo.